The boat photo gallery has several problems. Some image files cannot be added and seem to fail without any message. After a photo is deleted, the remaining photos can be renumbered in the wrong order. Pressing move up or move down after a deletion can fail because nothing is selected. Worst, if a gallery image cannot be turned into bytes when the changes are applied, the boat's stored photos have already been marked for removal, so photos can be lost. The gallery should accept valid images, keep its order, and never drop stored photos because one image failed.

In `imageToByteArray` there is a call to `System.Drawing.Graphics.FromImage(imageIn)` whose result is never used. As I understand it, `Graphics.FromImage` throws for images with an indexed pixel format, which covers many GIFs and some PNGs. The method catches that error, so it probably returns null. The result is that valid files fail to convert only because of this dead call, and the Graphics object is never disposed either. I will remove the call, since the save only needs `RawFormat` and the memory stream. Even so, a conversion can still fail. When a file is picked, the loader should convert it first and skip it with `continue` if the result is null, instead of creating an `ImbarcazioneFoto` with a null `Foto`.

The apply step calls `abEntities.ImbarcazioneFoto.RemoveRange` on the stored photos before it builds the new list from the gallery items. If any item ends up with a null `Foto`, the old photos are already tracked for deletion while the new set is incomplete. I will build `lista` first and return if any entry has a null `Foto`. Only then will I remove the stored photos and add the new ones. Because nothing is removed before the check, the tracked state stays untouched when it fails.

The delete handler removes `fotoimb` from `ImbarcazioneLocal` and then renumbers by walking the collection in its own order. That order need not match `Posizione`, especially after move up and move down have swapped positions, so renumbering from 1 can reshuffle the photos. I will walk a snapshot ordered by `Posizione` instead. Taking a `ToList` also avoids depending on a live enumeration while the positions change. After the removal, `fotoimb` still points at the deleted object. I will clear it, and both move handlers will return early when `fotoimb` is null. Without that guard they would read `fotoimb.Posizione` on a stale or null reference.

Tests should cover four cases. An indexed-format image should convert to non-null bytes. Deleting a middle photo after some swaps should leave positions 1 to Count in the same relative order. Move up and move down with nothing selected, or right after a delete, should do nothing. An apply where one item yields null bytes should leave the stored photos unremoved.